Two tutorial flows can get stuck. If the game comes back from the background while a tutorial alert is up, the welcome-back popup replaces the alert. If the player quits while the boss alert is showing and relaunches, the boss lesson does not come back. The tutorial should carry on in both cases.

On resume, the code checks how long the player was away from the current planet using stopTime. It pays out through earnedWhileAway and shows the welcome-back popup whenever secondsAway reaches WelcomeBackMinSeconds. That popup takes the place of whatever popup is on screen, so a tutorial alert such as Welcome gets lost and the step never advances. I will keep the payout and show the popup only when NoPopupShowing() holds. The cash is still earned, and the alert the player has to tap stays up.

On load, a saved tutorialStep of FirstShaftUpgrade means the game was saved while the boss alert was up. That alert does not survive a restart. I will map that step back to Activate_Boss, so the activate press shows the alert again. The test should cover both paths. A pause and resume during Welcome should pay cash, show no WelcomeBackPopup and still reach Digger_Bot after the okay tap. A restart at FirstShaftUpgrade, followed by activating the boss and tapping okay, should reach Next_Mine.